Two problems with deleting monthly rent charges. When charges that have an invoice are removed, any error from deleting the invoice is silently ignored and the charge is deleted anyway. That leaves an orphaned invoice, and the invoice number may be reported even though that invoice was never removed. Separately, deleting a month's charges without a document number for one component (for example the surcharge "DOT") also wipes other components' rows for that month, such as "CZYN". The correct behaviour is to delete only the requested component.

Today, for each charge row the loop looks up the invoice with DajObiekt, reads nrFaktury, calls fak.Usun, and does all of this inside one try with an empty catch. Then it deletes the charge unconditionally. A failed int.Parse of NrDowodu or a missing invoice is rightly treated as "nothing to delete". But the same catch also hides a failing fak.Usun, so the charge goes while its invoice stays. nrFaktury is also assigned before Usun, so it can name an invoice that was never removed. I will narrow the try to the lookup only and keep fak null when it fails. Only when fak is non-null will I call Usun outside the try, so its exception reaches the caller and n.Usun is skipped. I will also assign nrFaktury after Usun returns. Swallowing the lookup failure stays, because charges without a matching invoice must still be deletable. One thing to check is that nrFaktury is still readable on the object after Usun, which is probably just in-memory state.

The second issue is the SQL in the delete-without-document method. It filters on Rok, Mc, NrDowodu='' and KodObliczen='S' but not on the component. Any caller that clears one component before recalculating it, such as the surcharge window deleting DOT, also destroys the other components' computed rows for that month. I will add KodSkladnika=@2 and pass pKodSkladnika as an AnsiString sized to its length. I need to confirm the method signature carries that parameter and that every caller passes the component it means.

A test should insert DOT and CZYN rows for the same month, both with an empty NrDowodu and KodObliczen 'S', then call UsunNaliczeniaSkladnikZaMiesBezNrDowodu(2024, 3, "DOT"). It should assert that only the CZYN row remains.